The tab-switching handler in this section-navigation code compares the clicked sender, and the remembered diagnostic sub-button, against each button with an explicit cast to object on the button side. The casts add nothing: the comparisons are already plain reference checks. They make a long, repetitive handler harder to read and review. The same clutter appears in several other files. I want these comparisons written plainly, without the casts, while every branch keeps exactly its current behaviour. This is a readability cleanup only, so nothing the user sees or clicks should change.

The handler runs through the section toggle buttons heg, heh, hei, hej, hek, hel, hem, hen, heo and hep. Each block tests whether that button IsChecked is true and whether sender is that same button, and only then sets hcb.jlf and the panel visibilities. The comment there says the sender test is what limits the work to one branch, since a button left checked by an earlier click would otherwise also match. Inside the Diagnoza block, hct.jdt is compared against his, hit, hiu, hiw, hiy, hja, hjc and hje, so that at most one ime call runs. Every one of these comparisons casts the right-hand button to object.

The handler's sender parameter is almost certainly typed as object, as in a normal routed-event signature. With object on one side, C# already picks reference equality for ==. Casting the button to object therefore changes nothing about which operator is chosen. For hct.jdt the declared type is less certain. It is probably object or a common button base type. In either case, reference equality is still what gets compiled, unless that type or the button class declares its own == operator. That is the one thing worth checking before dropping the casts. If a user-defined operator were in play, removing the cast would route the comparison through it. As far as I know the WPF toggle and radio button classes define no such operator, but I'll confirm the type of jdt and of each field.

I could instead make the intent explicit with object.ReferenceEquals. That would be more verbose than the current form, though, and these blocks are already long. The comment about the sender test states the intent in words. Plain == on reference types is the idiomatic form, and it reads the same way as the other comparisons in this project. So I'll simply drop the casts and leave the flag variables, the order of the blocks and the bodies untouched. Restructuring the chain of ifs into a switch or an else-if ladder is tempting, but it could change behaviour. The blocks are independent ifs, and hep's block, for example, does more work after the jdt dispatch. That kind of refactor belongs in its own change.

The same pattern shows up elsewhere and is being cleaned up alongside. Another handler compares sender against NavButton1 through NavButton3, and a menu handler has long sender != (object) chains. There are also null assignments cast to their field type, ImageSource casts on already-typed LoadImage results, and (int) casts on integer literals passed to MyClassComboItem. The literal casts are harmless to remove, because 0x00, 0x28, 0xFF and the loop index i are already int. For the image casts I still need to confirm that LoadImage really returns an ImageSource-compatible type. Otherwise removing the cast would stop the code from compiling, which at least would be loud rather than silent.

The only subtle edge case is compiler warnings. C# warns about a possible unintended reference comparison when one side is object and the other side's type overloads ==. If any field's type did overload it, the build would now flag it, and I'll watch the build output for that. A null sender simply fails every test, both before and after.

A test should pin down that clicking each section button runs only its own branch. In particular, a second button that is still checked must not also activate. It should also check that, for each possible stored hct.jdt, entering the Diagnoza section calls ime for exactly that one sub-button. For any value of jdt other than hje, hnp should stay collapsed.